The scale-up log style page cannot show or edit per-zone weights. A style may hold one weight per zone of the process model's grid, but the user cannot see or change them. The page should list every zone of the grid with its weight, using 1 for any zone the style has no weight for. It should offer an "equal zones" choice that sets every weight to 1 and locks them. It should refuse weights that are not numbers or are below 0, and it should store the edited weights back in the style. Without this, zone weighting can only be set up from outside the dialog.

Right now this control has a `rebuildTable(ScaleUpLogStyle*)` that locks drawing so the table redraws once at the end. Nothing builds the zone rows, checks them or writes them back, though. The zones come from the grid of the process's model, which I reach through `Module1.getModelProcess(getProcess())` and `getPillarGridSubject()`. The weights come from the style through `Module1.getZoneWeights`, which gives a `DoubleVector` and may return null. I still need to check that this accessor exists in the form I expect. There may be no model at all, so a small helper that returns the zone folder, or null, keeps that check in one place.

The table has two columns, a zone name label and an editable double for the weight. It has one row per zone, and a zone's weight is looked up by its position in the vector. A shorter vector, or no vector, gives 1.0 for the missing rows. The fault property calculation table elsewhere keys its rows by zone kid tags. Here the style stores a plain vector by index, so keying by position matches what is stored and I don't need a second mapping. After filling the table I call `setNoChanged()`, so building it doesn't count as a user edit. The table is rebuilt through `rebuildTable` rather than directly, probably so that every rebuild gets the draw lock. `rebuildTableIfNeeded` rebuilds only when forced or when the row count no longer matches the zone count. That avoids throwing away pending edits every time the page is refreshed. A model with no grid gives zero rows, so the count comparison still works.

For validation, `isTableOk` can first commit the cell being edited through `storeValues()` when its caller asks. Each weight must then pass `canVerifyNumber` and be at least 0.0. A weight of 0 is allowed so a zone can be switched off, and negative weights are rejected. `applyTable` resizes the style's vector to the row count and writes each row's weight. If "equal zones" is checked it writes 1.0 instead, so the stored weights agree with the checkbox whatever the cells hold. If the style has no vector it returns without doing anything.

Toggling the checkbox runs inside a `DisableEventScope` and calls `onEvent()`. When the box is checked it sets every weight cell to 1.0. It enables or disables the weight cells to match the checkbox. The dialog that owns this page also has to call `rebuildTableIfNeeded`, `isTableOk` and `applyTable` at the right moments. The checkbox's changed event has to be wired to the new handler, probably in the designer part. Both still need a look.

A test should cover these points. The row count equals the zone count, and with no model there are no rows. Missing weights show as 1. A negative weight or a non-numeric cell makes `isTableOk` return false, and 0 is accepted. With equal zones checked, applying writes 1.0 for every zone and resizes the vector to the row count. Building the table leaves it marked unchanged. Changing the number of zones causes a rebuild without forcing one.